The app startup and theme-change code carries leftover local variables that are assigned and never read, plus a throwaway variable used once. This is noise that invites compiler warnings and confuses readers. The wanted outcome is the same behaviour from tidier code.

In Current_RequestedThemeChanged I read both Current.RequestedTheme and Current.UserAppTheme, but only osTheme reaches SetStatusBarColor. The userTheme local is dead. In startup, right after writing the status bar height into Current.Resources["StatusBarHeigth"], I read it back into a local called converted that nothing uses. It looks like a debugging leftover. After BuildServiceProvider I fetch UserSettings into a short-lived us only to call WasConnect.Set(false) on it. I drop the two dead locals and chain the UserSettings call directly.

Reading UserAppTheme and indexing Resources have no side effects I rely on, so removing them should not change behaviour. The resource write itself stays, as do the order of the WasConnect reset and the later subscription that depends on Services being assigned. This is part of a wider cleanup of unclear names in other files, so no logic changes here. A smoke test should confirm the status bar colour and height still apply at startup and on theme change.